Several lists and labels in the sheet-pile picker, the corrosion rates tab and related wizards can show placeholder keys of the form "KEY:…" instead of readable text, for example in the sort criteria and the selected corrosion table name. Users should see proper texts such as "EN 1993-5", and the job tests should catch it if raw keys appear again.

The job tests walk real scenarios. They pick AU 18 in S 355 GP and check EI, epsilon and the initial class. They switch corrosion entry to manual total loss and check the resulting class and section modulus. Apart from the section name and the numbers, none of them look at the strings the view models expose for display. So if a text lookup falls back to a "KEY:" placeholder, probably because a resource key is missing or is not resolved in that context, every test stays green while the screen shows keys. The lookup code and the resource entries behind these properties still need a look and likely need fixing alongside.

I would rather add assertions inside the existing scenarios than write a separate test that scans the resource files. The scenarios already put the view models in the states users actually reach. For the picker, SortCriterias sits on MainSheetPilePickerViewModel, so the test casts picker to that type and asserts that no entry starts with "KEY:". That check covers every criterion, not just one known text. For corrosion, once rates is in manual total-loss mode, SelectedCorrosionTableName should read exactly "EN 1993-5". Pinning the exact value also proves the text was actually resolved, not merely free of the prefix. The same pattern goes into the other job tests: Eurocode case DisplayedTitle, the result case Combination "ULS", and the factors approach "National annex".